The search-test values in the shared `clDatabase.SearchParameter` enums are being settled on one set of names across the data layer. Until now, list classes spelled the same test several ways, such as `GreaterThanEqual`, `GreaterThanorEqualTo`, `eptGreaterOrEqual` and `NotLessThan`, and a bare `None` was easy to confuse with the ordering `None`. `PropertyGroupList` still uses the old spellings in its "all" style searches, so it no longer matches the settled names. It should use them while every find type returns the same groups in the same order as today.

In the `DBFind` select, four cases build nearly the same query: `All`, `AllActive`, `AllActiveFacilityProvided` and `AllActiveFacilityProvidedWithReplacement`. Each one adds `PropertyGroupID` against 0 with `ParamTestEnum.GreaterThanEqual`, which matches every saved group. Each then adds `GroupName` with `ParamTestEnum.None` and `OrderCriteriaEnum.Ascending`, so that column only sorts and does not filter. After that, the active and facility cases add `IsActive` and `IsFacilityProvided` equal to 1. The replacement case also adds `ReplacementDays` with `GreaterThan` 0. `ByIDList` already uses `InList` with ascending order, and the `Equal` and `GreaterThan` tests are already in the settled form.

The problem is naming drift in the shared enums, not a logic bug in this class. Other list classes show the same test written as `EqualTo` or `eptEqual`, "greater or equal" written three or four ways, and logical operators written as `[Or]`, `OR_Operator` and `AND_Operator`. The names are now converging on `Equal`, `GreaterThanOrEqual`, `LessThanOrEqual`, `NoTest`, `OrOperation` and `AndOperation`. Here that means `GreaterThanEqual` becomes `GreaterThanOrEqual`, and the test-side `None` becomes `NoTest`. Splitting `NoTest` from `OrderCriteriaEnum.None` is worth doing for its own sake. Today a line can contain `ParamTestEnum.None` and `OrderCriteriaEnum.None` side by side, and the reader has to check which enum each `None` belongs to.

One option is to keep the old spellings as extra members with the same underlying values, so nothing has to be edited. I'd rather not do that. Aliases would leave several names for one test in place, and the inconsistency would keep coming back. Renaming the call sites keeps each test to one spelling. The fix is purely mechanical: the column names, the values 0 and 1, the ordering and the set of parameters per case all stay as they are.

The main risk is meaning, not spelling. `NoTest` must still mean "add no WHERE clause for this column" so that `GroupName` only drives the ORDER BY. `GreaterThanOrEqual` must produce the same `>=` that `GreaterThanEqual` did. If either maps to a different underlying value, the "all" searches would quietly filter out groups or lose their sort. VB resolves enum members case-insensitively, so a near-miss spelling could compile against an unintended member only if one exists. I'll check the enum definition rather than assume. The comment above `All` still talks about "test None". It reads loosely now, but it still conveys the intent.

The `ByGroupName` and `ByID` cases fall between the blocks I'm editing, so I still need to look at them for any old spelling. The same goes for any other `ParamTestEnum` or `LogicalOperationEnum` use elsewhere in this file. Across the project, other list classes are being moved over at the same time. A search for the retired names such as `GreaterThanEqual`, `ParamTestEnum.None`, `eptGreaterOrEqual`, `EqualTo`, `NotLessThan` and `OR_Operator` should come back empty before the enum change is considered finished.

A test should run each find type and compare the resulting SQL or rows with the current behaviour. `All` should return every group ordered by `GroupName` ascending. `AllActive` should add only `IsActive = 1`. `AllActiveFacilityProvided` should also require `IsFacilityProvided = 1`. `AllActiveFacilityProvidedWithReplacement` should also require `ReplacementDays > 0`. The test should also confirm that no `GroupName` condition appears in the WHERE clause for any of them.